At the end of the prologue, the victory screen (menuVictoria) shows the player's results, time, population, happiness, difficulty, points and stars. It gives no way to visit the prologue's own store page or to answer the player survey. Players who finish the prologue should be able to reach both from that screen, the same way the feedback and end buttons already open their pages. This matters because the end of the prologue is the natural moment to ask for a review and for survey answers.

The scene description string lists the victory menu's children: a set of TMP labels and the three star images, logrosEstrella1 through logrosEstrella3, with nothing clickable after them. The wiring table maps button names to actions. botonTerminaPrologue already goes to c.Estim and botonFidbak to c.Fidbac, and both open pages through the URL opener. So the victory screen has nowhere to put new buttons, and there is no binding for them either.

I declare two buttons, botonEstimProlog and botonSurvey, as Button children of menuVictoria right after the stars. Then I bind them in the same name-to-action dictionary to c.EstimProlog and c.Survey. Another route would be to reuse c.Estim for the store button. That opens the full game's page, though, and the prologue's page is a different address, so each button needs its own handler. Whether EstimProlog and Survey already exist on the controller, and what they open, still needs a look. If they are missing, they have to be added there, following the pattern of Estim and Fidbac.

The prologue-end test should press all four buttons after the prologue finishes: feedback, end, prologue store and survey. It should expect four opened addresses in that order. The first must contain "discussions", the second "1411740", the third the prologue's store id "1785820", and the fourth "survey". With the population limit set to 0 the screen comes up at once, so the order of the presses fixes the order of the recorded addresses.